The backing fields behind the Pumpkin facade are named differently from the properties that expose them. Pumpkin.Params reads AiTables.Constants, TempAtks0 and TempAtks1 read AtkBufferA and AtkBufferB, and the crystal cooldown is stored as CrystalCooldown. This makes it hard to trace a facade member to its storage. The fields should carry the same names as the members that wrap them, with no change in behaviour.

Right now the Pumpkin properties pass straight through to static fields in the Bootstrap classes, but under other names. Params returns AiTables.Constants, which is the fifteen-value tuning array. TempAtks0 and TempAtks1 return AtkBufferA and AtkBufferB. BattleDefaults.CrystalCooldown holds the ColdTime built from DistanceLimits.CrystalCd. None of this is a logic bug. The problem is that searching for a facade name never finds its storage. I am renaming the fields to match the facade, and not the other way round, because the Pumpkin names are the ones other code calls, so changing them would affect far more places. The same alignment applies to the related BalanceTables and panel fields, for example PartialOpenCount becoming EnemyCnt and OptionEntries becoming Funcs. A doc comment that contrasts OptionEntries with OptionPannel.Funcs stops making sense once the two share a name, so I drop it.

Every reference has to move with its field. That includes the static initialisers, the Pumpkin getter and setter for the crystal timer, and any comment that names the old field. The array contents, their order, the constructor arguments and the initialisation order all stay the same. A useful test would check three things: that Pumpkin.Params still returns the same fifteen values in order, that TempAtks0 and TempAtks1 are still two distinct shared lists, and that setting the crystal timer through Pumpkin is visible in BattleDefaults.CrystalCd. I still need to search the rest of the project for any remaining uses of the old names.